The fallback path that builds the report page's HTML uses a local StringBuilder named cbld, which tells a reader nothing and sits awkwardly beside the nearby bld. It should carry a name that says it holds the whole page, with identical output.

In the fallback branch, after the early return of bld.GetHTML(), the method builds the full page in a StringBuilder called cbld. It appends the html tag, calls AppendHeadSection, appends the body tag, adds the title as an h2, appends GetReportBody(), closes the body and html tags, and returns the string. The name cbld is unclear and easy to confuse with bld in the branch just above, so I am renaming it to page. This is a rename only, matching the naming cleanups I am making elsewhere, such as Y becoming bottom in the row-packing code.

Nothing about behaviour should move. The append order, the concatenation of title into the h2, and the return all stay exactly as they are. I am not touching the escaping of title or restructuring the method. The variable is local, so no other code needs to change. A test should confirm that the fallback output string is byte-for-byte the same as before for a given title and report body.